In the chess output writer, the step that turns a string into non-Unicode bytes before writing exists twice: once in Write, which cuts long output into lines, and once in WriteNoCut. The two copies already differ slightly, so a later fix to one could miss the other. We want a single shared conversion so both write paths always produce the same bytes for the same text, with no change in behaviour.

Write and WriteNoCut each take the string apart into a char array. Each asks the encoder for the byte count with flush set to true, allocates a byte array of that size, and calls GetBytes with flush true. Write then splits the result using start and length, while WriteNoCut writes it to _fs in one call and adds its length to _lineLength. The logic is the same in both, but only Write carries the comments about recoding to non-Unicode and about flush resetting the encoder state. That is how such copies drift apart.

I will move the conversion into one private helper that returns the byte array, and have both methods call it. The comments go with it, the French one becoming the summary. Keeping flush true in the shared code matters, because it ensures no partial character state is carried from one write to the next, whichever method is used. A test should check that Write and WriteNoCut emit identical bytes for the same input, including empty strings and non-ASCII characters. It should also check that _lineLength still grows by the encoded byte count, not the character count.